The hero battle info type is now reached through the BattleResult type and no longer through its own BattleResult namespace. The hero form view model and the other view models that show battle reports still import that namespace and use the short name HeroBattleInfo, so they no longer resolve. They need to use the new location so the project builds again, with no change in how battle reports look.

This view model imports Assets.Model.Base.Gameplay.Troops.BattleResult and writes the bare name HeroBattleInfo in two places: the battle-result overload of Set(UserNote, ...) and the HeroBattleInfos list in the nested State class. HeroBattleInfo is probably now a nested type of BattleResult, which sits under the Troops namespace the file already imports. If so, the old using points at nothing and the short name no longer resolves. I could add a using alias for the short name, but an alias would have to be repeated in every consumer and would hide where the type lives. So I will drop the stale using and write BattleResult.HeroBattleInfo wherever the type appears.

The same fix applies across the other view models: the controls that render battle sides, the troops list controls and the send-troops forms. Any lambda that names its parameter type explicitly needs the qualified name. Declarations that use var do not. I still need to search the rest of the project for leftover short names and for the old using. This is a rename only, so the check is that everything compiles. The existing battle-report tests should still pass, and the zero-for-missing behaviour of the battle-result Set overload should not change.